ProductBrain still holds leftovers that no longer do anything: an import of PetCompanion.Core.Analysis and a private IsAvailable helper that wraps the ActionAvailable callback. Remove them so the class states only what it really depends on and readers are not misled about how action availability is decided.

In ProductBrain, IsAvailable invokes the ActionAvailable callback and treats a missing callback as "unavailable". Its doc comment says exactly that. Availability checks seem to happen elsewhere now, for example through Offerable on buttons, so I expect no caller of IsAvailable is left. The using for PetCompanion.Core.Analysis also looks stale. Other files in this cleanup drop unused usings in the same way. I'm deleting both rather than keeping the helper "just in case", because a dead private method with a documented default suggests a behaviour the class no longer promises.

Before I delete anything, I need to search the partial class's other files for IsAvailable and for any type from the Analysis namespace. ProductBrain is partial, so a caller could sit in a sibling file. The ActionAvailable property itself stays. A build is the real check here: if it succeeds with no missing-symbol errors, that confirms the removal. Existing tests on action offering should pass unchanged.